The dream labyrinth has no light of its own, so nothing lights the maze and LightGradual is never exercised. The serpents also never appear: no room holds them, so their pairing into packs and the merging of nearby packs never happen. The dream should have a pale light that slowly brightens and dims, and a room where serpents lie, pair off and combine, so both behaviours can be tested.

Today Build resets DreamKit, then sets up the caption, the timer, the enemies, the prefabs and the Terror. It adds no light over the labyrinth and places no serpents. I want a directional light high over the maze at (0, 50, 0), angled down and tinted a cool pale blue, with a LightGradual on it. Its min is 0.2, its max 0.6 and its speed 0.25, which gives a slow pulse. I make it a scene object in its own step, next to the caption and timer, because it stands apart from the enemies. I give it the name "Dream Light" so a test can find it. The test should check that each frame's step is about 0.25/60 and that intensity stays between roughly 0.2 and 0.6.

The serpents are different. Nothing spawns them, so they have to be scene objects placed directly. The placement logic belongs in DreamEnemies, which will also own the pack prefab. Dream only picks the room, a fixed point at (30, 1, 30), and calls enemies.Serpents with it after the prefabs and the Terror are built, so the shared enemy parts already exist. I still need to check that this room really lies inside an open part of the labyrinth. I also need to confirm that the offsets inside Serpents keep every serpent on the floor, so the pairs form packs and the packs then combine as intended.